The report tests do not check two things that users see or depend on. First, the state-wise ageing test never checks the period heading, so a broken "From … To …" caption would go unnoticed. Second, nothing tests the helpers that read the parameter row: the batch print name and the decimal formatting. We want tests that pin the period caption and these helpers, including the fallback to "BATCH" when the print name is NULL and what happens with non-numeric input.

Today AgeOutState runs the entry, passes the result straight into Cells, and checks only the grid rows and that Messages is empty. The form's Label3 caption is never read. That matters more now because the report code is moving from dates pasted into the SQL between # marks to ? parameters bound through Rpt_Cmd. The grid tests check that the rows still come back, but nothing pins the text the user reads. I'll keep the report object in a variable, read Cells from it, and assert that Label3 contains "From : 01/04/24 To 31/03/25" for the 1 April 2024 to 31 March 2025 period. Using Does.Contain leaves the caption's wording free around that fragment.

For BatchName and DecimalUpto24Num I'll add a ParameterRow test. It builds two databases with NewDatabase and calls LoadMain after each, so state loaded from the first does not carry into the second. In the "parameter" database BatchName should return the configured "LOT", and 12.5 should format as "12.500". In the "nobatchname" database the print name is NULL, so BatchName must fall back to "BATCH". A string that isn't a number, "x", should give "0.00" rather than throw. The expected strings suggest the decimal setting differs between the two rows, but I'd still need to check how DecimalUpto24Num reads it. The NULL case is the edge that matters most, since reading a NULL field directly would probably fail.